In the Twitter integration helper, the code that opens or creates the private message queue names a local variable `_path`. That underscore prefix makes it read like a class field. The local should follow the usual naming so the code is easier to read and review. Behaviour must not change.

Right now the queue-setup branch builds a path string from `_queueHost` and `_queueName` in the private$ format. It checks `System.Messaging.MessageQueue.Exists` on that path. If the queue exists it constructs a `MessageQueue` for it, and otherwise it calls `MessageQueue.Create`. The local that holds the path is called `_path`. `_queueHost` and `_queueName` carry the same leading underscore and are probably fields, so a reader can easily take `_path` for state kept between calls when it really lives only inside this block.

I'll rename it to `queuePath`, a plain camel-case local name that also says what the path points to. Every use is in this block: the format call, the `Exists` check, and the `Create` and constructor calls. So this is a local edit and the call sites don't change. The queue path and the open-or-create branching stay exactly as they are, so no new test is needed. It's worth running any existing queue tests to confirm nothing shifted.